Running the add-in's "Add Try Catch" command (full name VSErrorHandler.VSAddin.AddTryCatch) through the IDE's command target should wrap the active document's procedures in Try/Catch and report the command as handled and enabled. That path needs to work, and be testable, even without a real Visual Studio instance.

Today Commands yields a CommandInfo built from _Application and _AddIn, with a positional True, 0 and an Alt+1 shortcut. Nothing ties the command to the code that does the work, so Exec probably finds it by matching names somewhere else. It also needs live IDE objects at the point where the command is described. I'd rather bind the command directly to AddTryCatchToActiveDocument through a delegate, so the base class can dispatch Exec and QueryStatus itself. The caption and tooltip stay as they are. The short name becomes a public constant on VSAddin, so the full name is built from the class that owns it. I still need to find where AddTryCatchCommandName is defined now and remove any duplicate.

The new descriptor takes only the handler, name, caption and tooltip. The Alt+1 shortcut and the explicit flags therefore go away, and I have to check what their defaults become. IsSuported and the other overrides still need a look, to make sure they agree with the new dispatch. Tests should pin down several things. The Tools menu shows "Add Try Catch". QueryStatus returns 3. Exec reports handled. Disconnecting leaves no menu controls behind. Running twice adds the ErrMsg helper file only once. Only Subs and Functions without an existing Try are wrapped.